Callers of the preferences helper, and of the toast helper, have to pass a default value or toast length every time, even when it is the obvious one. This makes call sites noisy and repetitive. They should be able to leave out the common default and get sensible behavior.

Right now GetString, GetDecryptedString and GetDecryptedBoolean all take a mandatory defaultValue, so every caller spells out null, an empty string or false. GetString forwards the default to preferences.GetString. GetDecryptedString checks preferences.Contains(key) before decrypting, and the default only matters when the key is absent. GetDecryptedBoolean also branches on Contains. I can make these parameters optional instead of adding overloads, because overloads would duplicate each method for no gain. The defaults I pick are null for GetString, which matches Android's own behavior for a missing key, "" for GetDecryptedString, and false for GetDecryptedBoolean. In the same way, ShowToast in the other helper gets ToastLength.Short as its default length.

This is source-compatible, because existing callers that pass explicit values keep working unchanged. Still, existing call sites probably deserve a look so they can be simplified, and I need to make sure no overload becomes ambiguous. A test should pin down that omitting the argument for an absent key returns null, "" and false respectively.